The options screen hard-codes magic numbers in two places. When the player chooses to restore default settings, the BGM, SE and voice volumes, message speed, battle animation and battle effect are reset to literal values written directly in the screen. The background and the dimming overlay behind the yes/no dialog are drawn with a literal 960×544 size. Both should come from the shared definitions the rest of the game uses. Then the "reset to defaults" result stays consistent with what the game treats as default, and the full-screen draws follow the screen's base resolution.

In gmOption, the YESNO1 branch of the confirm flow restores settings by writing literals straight into Sys.Wk.Sw: 75 for BgmVolume and SeVolume, 100 for VoiceVolume, 0 for MessageSpeed, and 1 for BattleAnime and BattleEffect. BattleSpeed is set to 0. If the defaults are ever tuned in Work, this screen will quietly disagree with them. So I want each assignment to read from Work: the DEFAULT entries for the volumes, battle anime and battle effect, and MESSAGE_SPEED.NORMAL for message speed. Those look like enums, so each needs an (int) cast because the Sw fields are ints. Before relying on them I need to check that Work.DEFAULT.BGM_VOLUME and SE_VOLUME are 75, VOICE_VOLUME is 100, BATTLE_ANIME and BATTLE_EFFECT are 1, and NORMAL is 0. Otherwise "reset" changes behaviour. I'm leaving BattleSpeed = 0 as it is for now.

The OnGUI code already scales GUI.matrix by Screen.width/baseWidth and Screen.height/baseHeight. Yet the Bg texture and the translucent m_BgTexture overlay for YESNO1/YESNO2 are still drawn at a literal 960×544. Drawing them at baseWidth×baseHeight ties the full-screen rects to the same numbers the matrix uses. This only matches current output if baseWidth and baseHeight are 960 and 544, so I'll confirm that. The other rects, such as the cursor and the dialog window, are positioned within that base space and stay literal.

The same cleanup goes into the title, CG and fade screens, and a few redundant casts in Work.SaveData come out, so the project stays consistent. A test should check that resetting defaults in the options screen leaves Sw holding exactly the values it held before this change, including BattleSpeed 0. A screenshot at the base resolution should also look the same.